Several gameplay scripts use terse or misleading local and field names that make the combat code hard to follow. In the chain-blow helper, the pooled attack object is held in a field called `at`, which says nothing about its role. Similar cryptic or wrong names turn up in the active-skill handler, the autonomous attack coroutine, the input events, and the base attack's lock-on targeting. Rename these so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In ChainBlowHelper, the private field `at` holds the AutonomousAttack taken from ItemPoolManager.Instance.UseAttackSource() in OnEnable. The same method sets its layer and configures it through SetupAttack. The trigger path later activates it, calls SetupEnemy on it, and DoAttack calls StartAttack on it. Nothing is broken. The two-letter name just hides that this is the pooled attack source doing the actual hits. I'm renaming it `attackSource`, which matches the pool method that supplies it.

The field is private, so every use sits inside this class: OnEnable, the trigger handler and DoAttack. It is probably also not serialized, because it is only ever assigned at runtime, so renaming it shouldn't touch prefab data. That is worth a quick check anyway. I'm leaving the rest alone, including the damage rounding, the dependence on the struck object's BoxCollider, and the isTriggered guard.

The same cleanup goes through the related files. In ActiveSkillHandler, `currPe` becomes `skillActivateEffect`, and the doc comment that names it changes too. In AutonomousAttack, `wfs` becomes `waitBetweenAttacks`. In InputEvents, `pm` becomes `playerMonster`. BaseAttack.AssignLayer's `_layer` becomes `layer`. The lock-on `playerTransform` becomes `nearestTransform`, because it stores the closest target and not necessarily a player.

Of these, only the ActiveSkillHandler field is a candidate for serialized state. It is non-public, so it probably isn't serialized, but I should check. Parameter renames can break callers that use named arguments, so I'll search for those. No new test is needed. The existing chain-blow and lock-on behaviour should be exercised once to confirm damage, layering and target choice are unchanged.